Zapusk leaks resources over time. Each time it fetches a file icon, the shell's icon handle is never released. Some early error returns leave the reader open. The window's timer keeps running after the window closes. The wanted outcome is that all of these are released, so long sessions don't pile up handles.

Launcher.GetFileIcon calls SHGetFileInfo and gets back an HICON in FileInfo.hIcon. It wraps that in System.Drawing.Icon.FromHandle and converts it with CreateBitmapSourceFromHIcon. Icon.FromHandle does not take ownership of the handle, and disposing the Icon would not free it either. So every call leaks one GDI icon handle. The BitmapSource copies the pixels, which means the handle can be released right after the conversion and before returning. That needs DestroyIcon from user32.dll, so I'm declaring it next to SHGetFileInfo in NativeMethods. The class summary now says "Win32 calls" instead of "Win32 shell calls", since user32 isn't shell32.

The same cleanup pass closes Reader on the ERROR_VERSION and ERROR_HEADER returns. It also stops timer1 on Closed, so the DispatcherTimer stops holding the window. A test should call GetFileIcon many times and check that the process GDI handle count stays flat. It should also check that the returned image is still valid after the handle is destroyed.